When I choose Next Dashboard and land on the combined page or on a page for a single VIN, the app shows the first page inside it instead of that page. Next Dashboard should show the combined page and the per-VIN page themselves, so the view matches the layout I picked.

In ShowDashboardAt, when the index differs from activeDashboardIndex and DashboardLayouts has an entry at that index, I call layout.Dashboard.BeginLoadAndInflate. Its callback receives a page, and today I pass that page to setActiveDashboardPage on the main thread. For an ordinary layout that is probably the layout's own page. For a combined layout, or one per VIN, the callback probably hands back the first inner page it holds, so that inner page becomes active and the container is skipped.

The fix is to ignore the page the callback supplies and activate the layout captured from DashboardLayouts. Loading and inflating still happen first, and the switch still goes through mainThreadService. setActiveDashboardPage then has to accept a layout rather than a page, and other callers of it probably need the same change, which I still have to check. Its doc comment also needs to say that the container is shown. A test should call ShowDashboardAt on a combined layout and on a per-VIN layout and assert that the active page is the layout itself. It should also check that an out-of-range index and the index already active change nothing.